The command-line switches /sdo, /usr and /usw, and the export path that preloads employees, each repeat the same inline lookup that turns the /NLP terminal number into a position in the terminal list. This should be done in one shared place, with no change in behaviour, so the lookup stays consistent.

Today, when the command line is parsed, each of the /sdo, /usr and /usw cases turns numLp into a list position by calling Programma.Dispositivi.FindIndex with a lambda that matches NumeroDispositivo. ImpostaDataOra, Utenti_Leggi and Utenti_Scrivi take that position. The export module does the same thing before it preloads employees when the layout contains "b". FindIndex returns -1 when no terminal has that number. The summary I plan to write says these routines then act on all terminals, but I should confirm that in each routine before the comment states it as fact.

I'll add one small helper in modFunzioni that wraps the FindIndex call, and replace all four copies with it. A shared helper is better than copying the lambda again, because the meaning of -1 then lives in one documented place. Behaviour must not change. A test should check that a matching number gives its list position and that an unknown number gives -1. I should also search for any other inline copies of this lookup.